Saving the company (gim_empresas) information from the employee form loses data. A logo whose data URL header is not exactly 22 characters, such as a JPEG, fails to decode. A save without a new logo clears the stored one. The bank network code is blanked on every save. Editing a company also resets many settings the form never shows, such as the FTP, mail and courtesy values, to empty or zero. Any header length should work, and an update should keep whatever the form did not send. Insert should behave as it does today.

Today Base64ToImage drops the first 22 characters of the incoming string and decodes the rest. That only fits a header of exactly that length, like the PNG one. Any other header leaves stray characters, the decode throws, and the catch hands back null. The save method then assigns that result straight to item.gim_logo. So a bad decode, or simply no logo being sent, wipes the stored image on update. In the same method gim_codredeban is hard-coded to an empty string. The fields the form does not carry, from gim_UsuarioFTP through gim_acmolius, get fixed empty or zero values on both insert and update. An edit therefore silently resets them.

For decoding, I'll cut everything up to and including the first comma rather than a fixed count. Base64 text never contains a comma, so the first comma always ends the header. If there is no comma, IndexOf gives -1, the cut starts at 0, and the string decodes as-is. An empty string decodes to an empty array. I want that to stay null rather than become a zero-byte image, so I'll map an empty result to null. A null input throws inside the try and, through the existing catch, still ends up as null.

To preserve data on update, I need the stored record. The variable flag appears to mean insert, since the later if (variable) branch decides which path runs. So only when it is false do I look the company up with empresas.ConsultadeRazonSocial using the session's cdgimnasio and the posted gim_nit. I still need to check that this method returns null when nothing matches rather than throwing. With that record, the logo keeps the stored bytes whenever the new decode is null. gim_codredeban takes the client value when one is sent. Otherwise it falls back to the stored value on update and to blank on insert. The unsent fields are copied from the stored record after their defaults are set, so insert keeps exactly today's defaults.

The code suggests another route: write only the posted columns through a separate update. That would mean reworking the data layer's save, and I don't want that here. Reading the row once and copying it over keeps the single item-building path intact.

Two edge cases need care. The lookup is by NIT, so if an edit changes the NIT, the lookup probably finds nothing. The update would then fall back to insert-style defaults, and that case deserves a check. Also, an empty string for gim_codredeban is not null. A client sending an empty value blanks the code on purpose, which seems right.

Tests should cover several paths. A JPEG data URL and a PNG one should both decode to the expected bytes, and an empty string should give null. An update with no logo should keep the stored logo, and one with a new logo should replace it. An update without gim_codredeban should keep the stored code, and an insert should leave it blank. The FTP, mail and courtesy fields should survive an update but be zero or empty on insert.